Transport entries built from a dataset row ignore the forUpdate flag. Every entry comes out unbound, so UpdateDataSet adds it back as a new row instead of updating the row it came from. When forUpdate is true, an entry should stay tied to its source row so that edits update that row in place.

Right now Init for NarrowUserListRow always sets m_DataRowId to Guid.Empty, whatever value forUpdate has. The other transport entries do the same. An entry built from an existing row therefore looks new to UpdateDataSet, and saving it inserts a duplicate row. Callers pass forUpdate, and some enum constructors default it to true, yet nothing reads it. When forUpdate is true I register the row with DataRowStore.Instance.Add and keep the returned id. When it is false I keep Guid.Empty so the current behaviour holds. Binding the row inside Init, rather than having each caller set m_DataRowId afterwards, means every construction path gets it.

The same edit is needed in every generated entry type, such as port, port bundle, reseller and callback request entries. The comments that say the flag is unused have to be corrected. The column copies still run without null checks, so DBNull in Name, Locked or FaxType still throws. A test should show that an entry built with forUpdate true and then saved updates its row without adding one, and that forUpdate false still adds a new row.